The social-feature tests in the town session stop short of what a player actually sees. Several screens are opened but their content is never checked. Nothing confirms that claiming a reward offers the store review. The family panel's growth view and the guide mission's reward line go unchecked. Attendance is only checked as a single seven-cell week rather than the full month, and the continuous-login rewards have no test at all. I want these screens covered so that regressions in their contents, such as the week prizes or today's marker, are caught rather than only the fact that a dialog opened.

Today the reward test stops once it has checked the gold increase and the CL00887 toast. The family test ends after the rewardS toast, and the guide test checks the mission name and description but not the reward. The attendance test asserts that the grid under container/GridPanel/Grid has 7 children, then checks that changeContainer swaps the tab sprite. Seven cells is a week, not a month. The test data the session runs against probably only supplies one week, so the month view has never been exercised as a player would see it. I will expect 28 cells, and the fake server data probably needs to grow to four weeks to match. That part still needs a look.

For the week view, I will press week4Clicked and then week2Clicked, and check the prize name under container2/WeekReward/LabelPanel/nameLabel is "High Evolve Stone". Going to another week first matters: if I only opened week 2, the label could show a default and the test would still pass. The switch proves that clicking a week really refreshes the prize. The last day of the month, the 28th, belongs to week four, but that boundary is not checked.

I will add the other checks the same way, by reading visible text. After rewardClicked, a ReviewManager should be open under PopUp, because the reward reply offers the store review and the town's settings allow it. That needs the reply data and settings to carry the offer, which I should confirm in the fake server. The family "growth" message should open a FamilyMissionItem whose titleLabel reads "FAMILY_LEVEL". The guide's reward label is "Gold X1,000", with the thousands separator. Its path ends in rewatdLabel. The spelling is unclear, but the lookup has to use that name exactly.

Continuous login gets its own test. After continuousLoginClicked there should be seven ContinuousLoginRewardItem objects. The first should read "X1000" under LabelPanel/rewardLabel. Only today should be marked, so CompleteEffect is active on the first day and inactive on the second. Checking both days keeps a bug that marks every day from slipping through. Other suites in the session are changing around cut scenes, so the shared TownSession state needs a check to make sure these tests still start from the town.